Several methods in the PEST plugin declare local variables that they never read. One is a page fetched from the settings in the method that hides panels, and others are a container, an event type and a parsed view type. They add compiler warnings and clutter. Remove them without changing behaviour.

In the method that hides statistics panels, the code casts objSettings.Pages[StringKey.Path_General_Details] to PageGeneralDetails and stores it in pageGeneralDetails. Nothing afterwards reads that variable. The only panel-hiding effects come from pageGeneralStatistics and pageGeneralStatisticsGeneral. The same pattern shows up elsewhere in the plugin. DataPortal_Insert fetches Container.ProjectContainer into an unused container. Command reads eventArg.Type into type and then just calls DoCommand. The DataSetViewer branch parses viewType into viewTypeValue and discards it. Deleting these locals is the plainest fix. Suppressing the warnings would keep dead code around.

One subtlety is that each removed expression could have had a side effect. The cast could throw InvalidCastException if that page entry held a different type. Enum.Parse could throw on a bad string, though the branch only runs when viewType equals ViewType.DataSetViewer.ToString(). The Pages indexer and Container.ProjectContainer probably have no meaningful side effects, but their behaviour on a missing key still needs a look. Tests should confirm that the panels are still hidden, that inserts still persist, and that commands still dispatch.